The battle script, along with a couple of neighbouring scripts, is full of throwaway locals that are assigned once and used on the next line. Examples are a loaded prefab that is immediately cast to an AudioClip, a raycast hit object that is stored only to be returned, and a copied array that is only indexed once. The per-collision path also fetches the Turnplate component again every time. I'd like these spots tightened up so the code reads directly, with no change at all to gameplay, audio or restart behaviour.

In Battle, several places follow the same pattern. Resources.Load returns an Object, it is stored in a variable named prefab, cast to AudioClip in a second statement and then passed to PlayClipAtPoint. The die sound and the random "Music/1" to "Music/3" clip both do this. The enqueue loop keeps objects[i] in a local before calling Enqueue. The restart branch copies restartTurnplates into tmp only to read element 0. The raycast helper stores hitInfo.collider.gameObject before returning it. None of these names carries any meaning, so I fold each one into a single expression. The "as" casts stay as they are, so a failed load still produces a null clip exactly as it does today.

The one place that is more than cosmetic is the collision path. It calls turnplate.GetComponent<Turnplate>() every time a hit is handled, then compares go against itemGameObject and calls ItemCollided. I want to use turnplateComponent there instead. Before I rely on it, I need to confirm that turnplateComponent is assigned from the same turnplate object that the loop is processing at that point. If it were cached once, or taken from a different plate, the item-collision check would silently compare against the wrong itemGameObject. For the restart branch I considered reading the front element directly rather than copying the whole collection. For now I keep ToArray()[0], so the element that gets picked is guaranteed to be identical whatever the collection type is.

The same clean-up applies in BattleTubeManager, where a needless parenthesis around tube.transform goes away. It also applies in BuffFactory, where the Activator.CreateInstance result is returned directly while the id bounds check and the null fallback stay unchanged. A test, or a play-through, should confirm three things: hitting a turnplate's item still triggers ItemCollided on that plate, the die and hit sounds still play, and the restart rewind drops and restores plates in the same order as before.